The blog object classes that wrap RSS XML import the shared `Galvirel.XmlUtil` helper under the alias `XmlValidator`. That name is misleading. The helper only reads and writes sub-nodes and attributes, and nothing in these classes validates anything. Anyone reading a property such as `Guid`, `Title` or an enclosure's `Length` is led to expect validation that never happens. The helper should be referred to by its real name, consistently, in every file that uses it. Behaviour must stay exactly as it is today: this is purely about readability.

Right now each of these files opens with `using XmlValidator = Galvirel.XmlUtil;`. The item class goes through that alias for every accessor. `Guid`, `Title`, `PubDate`, `Description`, `Link`, `Author` and `CommentsUrl` all fetch or create a child element with `XmlValidator.GetSubNode(ItemNode, ...)` and then read or assign its `InnerText`. The enclosure and source classes use `XmlValidator.GetXmlAttribute` and `XmlValidator.SetXmlAttribute` in the same way for `url`, `length` and `type`. None of these calls checks anything against a schema or rule. They are plain node and attribute helpers.

The need is simply naming. The alias hides the real type name and suggests a responsibility it doesn't have. Someone grepping for `XmlUtil` usages won't find these call sites. Someone reading `XmlValidator.GetSubNode` may assume the returned node has been checked. The fix is to make the alias say `XmlUtil`, so the code reads the same as the class it points to.

I could drop the alias altogether. One way is `using Galvirel;` with the bare `XmlUtil` name. Another is to write `Galvirel.XmlUtil` at every call. Importing the whole `Galvirel` namespace pulls in more names than these files need. Fully qualifying every call makes already long property bodies noisier. Keeping an alias, but naming it after the type, is the smallest change. Every call site keeps its shape and only the prefix changes.

The main edge case is name lookup. These files sit inside `namespace Galvirel.Applications.BlogObjects.Rss`. When C# resolves a simple name, it searches the members of the enclosing namespaces before it reaches the compilation-unit using aliases. If a type called `XmlUtil` exists in `Galvirel.Applications.BlogObjects.Rss`, `Galvirel.Applications.BlogObjects` or `Galvirel.Applications`, it would silently win over the alias. When the search reaches `Galvirel`, it finds `Galvirel.XmlUtil` itself, which is the same target, so that level is harmless. I still need to confirm that no such type exists in those intermediate namespaces. There is also the case where the alias is renamed in a file but one `XmlValidator.` call is missed. The compiler will reject that, so it can't slip through quietly.

Every file that declares the `XmlValidator` alias has to change together: the item class, the enclosure class, the source class, and at least one more file that only carries the using line. A project-wide search for `XmlValidator` should come back empty afterwards. Comments or docs that mention the old alias probably deserve a look too. Nothing in `Galvirel.XmlUtil` itself needs touching.

Since behaviour shouldn't move, tests should pin down what the accessors do now. Setting `Link` stores spaces as `%20`. Assigning `__BLOGOBJECTS_REMOVE_VALUE` to `Title`, `PubDate`, `Description`, `Author`, `Link` or `CommentsUrl` removes that element. An empty `pubDate` falls back to the `dc:date` text, unparsed. An enclosure with no `length` attribute reads `Length` as 0, and a non-numeric length still throws `FormatException` from `long.Parse`. Round-tripping `Url` and `Type` on an enclosure, and `Url` on a source, should write and read back the same attribute values. If all of that passes and the build is clean, the rename is done.